Verifying a client's response currently accepts the same sealed server context every time it is presented, so one challenge can pass verification any number of times. A sealed context should be good for exactly one successful verification. Any later attempt with the same challenge should fail the way a mismatched random does, by returning false.

Today the verify path decrypts `clientResponse.ServerContext` with `DecryptContext` and returns whether `stsContext.SourceRandomStr` equals the echoed `clientResponse.Random.Random`. Nothing records that a challenge has been accepted, so the same pair keeps returning true. I want to keep the mismatch case as it is: return false, not an exception. After a match, I record the random in a static `HashSet<string>` and return what `Add` gives back, so a repeat yields false.

The set is static so that every `StsServerTokenAuthentication` instance shares it. It lives in one process only, and that limit probably needs a look. I guard it with a lock because verifications may run concurrently. A mismatch returns before anything is recorded, so a bad attempt does not use up a real challenge. The set never shrinks, so pruning is worth a later look. Tests should pin down three things: a first match returns true and the same response then returns false, a mismatch does not block a later correct attempt, and two instances reject each other's used randoms.